The register summary reports give wrong figures when they are run for a single store. The hourly sales report is handed a different store argument from the other reports, and its single-store run does not show that store's own figures. Running it more than once in a session makes its totals keep growing. The department report can count one store's sales twice in the summary column. The store accounting report relies on a data buffer being sized somewhere else. All four reports should show correct, repeatable figures for one store or for all stores.

Today the dispatcher passes SYS_REPORT_JOKEN_USERID to the store accounting, department and OTC reports, but the hourly report alone gets SYS_REPORT_JOKEN_TENBAN. Inside 時間帯売上レポート, the placement loop walks M_TENP_TB from index 1, so row 0 of D_JIKANTAI_URIAGE_TB only ever receives sums. When the report runs for one store, and the store list holds only that store, row 0 is probably that store. The loop then skips it, nothing is placed, and the report comes out empty. I want the hourly report to take the user id like the others, so one convention covers all four reports.

The fix in the hourly routine is to start the store loop at 0. Row 0 keeps its meaning as the sum row, and for a single store it is also that store's own column. If I only widened the loop, a match at index 0 would overwrite the cell and then add into the same cell, giving double the amount. So the per-store assignment must run only when T_CNT is not 0, while the accumulation into row 0 runs every time. The department routine already visits index 0, and it has that same overwrite-then-add doubling. It needs the same guard, and its comment should say that row 0 is the store's own column for one store.

An alternative would be to keep the loop at 1 and copy row 0 from the single store afterwards. The guard is simpler. It keeps one code path for both modes, and the all-store case stays as before: records with user id 0 are still skipped, and any store from index 1 up is still written to its own row and added into row 0. For the single-store case to work, the store list has to be narrowed to that one store. The M_TENP read that takes intTENBAN gains a condition on D0010 when the value is non-zero. I still need to check that the value reaching that read matches what the hourly routine now receives.

D_JIKANTAI_URIAGE_TOTAL is only ever added to in the output loop, and its comment says it must start at zero, but nothing in the routine clears it. A second run in the same session therefore adds onto the first. I will ReDim it to 100 after the D_JIKANTAI_GOUKEI read, which zeroes it, and I will trim the comment so it only says that the 88 and 99 rows count in the totals. In the same way, 店舗会計レポート writes into D_TENPO_DATA by W_CNT without resizing it. It works only if some earlier code left the buffer big enough. I will ReDim it to 100 next to D_TENPO_DATA_TB and drop the comment about the outside requirement. That keeps the existing limit: the item list must stay within 101 entries, which matches the fixed item dimension already there.

Edge cases to watch: a store whose user id is 0 is still never placed. The 88 and 99 rows still feed the totals. If the narrowed store list is empty, both routines simply place nothing. Reports with no rows keep depending on SYS_REPORT_GYOSU staying at 0, which I am not changing.

Tests should cover several things. A single-store hourly report should match that store's raw hourly data exactly, not zero and not doubled. A single-store department report should show the store's amounts once in row 0. Running the hourly report twice should give identical totals. The all-store output of the hourly and department reports should be unchanged. The store accounting report should produce correct rows even when nothing has sized D_TENPO_DATA beforehand.